The turret animation scripts no longer line up with the enums the rest of the game uses. They import a namespace and compare against beach-direction and sprite-mirror values whose names differ from the current definitions, so these scripts, and probably the project, do not build. I want both turret variants (sprite-swap and Animator) to use the project's current enum names, with turret facing and sprite flipping behaving exactly as before.

TurretAnimation checks `LogicalWorld.Instance.Game.BeachDir` against `EBeachDirection.BeachDirection_Horizontal` in two places. When building the onwards grid direction, that case picks `(1, 0, 0)`. When filtering idle-sweep candidates, it keeps only those with a positive `S` component along the beach axis. `ShouldSpriteFlip` switches on `ESpriteMirrorType.PositiveX`. These names, and the `using NorneVia;` import that probably supplied them, don't match what `BeachDir` and the mirror enum are declared as now. `BeachDir` is probably of the nested type `LogicalGame.BeachDirectionType`, and the case that behaves as "horizontal" here is `BD_DownLeft`. The mirror value that means "flip when x travel exceeds z travel" is `SMT_Right`. I could add alias enums under the old namespace to keep the old names compiling, but that leaves two vocabularies for the same values, so I'll point the code at the real types, drop the import, and fix the doc comment on `ShouldSpriteFlip` so it names the right value.

The risk is semantic, not syntactic. `BD_DownLeft` must really be the value whose onwards axis is +x. If I map the wrong member, every turret faces the wrong way and filters candidates on the wrong axis, with no compile error to warn me. TurrentAnimationController has the same two `BeachDir` checks and needs identical edits so the two turret variants stay consistent. A test should pin down that `BD_DownLeft` yields a +x onwards direction. It should also check that `ShouldSpriteFlip` with `SMT_Right` returns true only when the x difference strictly exceeds the z difference, that other mirror types test the reverse, and that equal differences return false.